The WPF view generators and models in the SailPlay plugin name the same order identifier inconsistently. Parameters are called "orderGuid" while the fields are "_orderId", and there are vague locals like "obj", "win" and "uiElement". The names should read consistently as order ids, views and parameters so the code is easier to follow. Behaviour must not change.

In the promocode view's Generator, the first parameter is named orderGuid and passed straight into the OrderPromocodeModel constructor, which stores it in _orderId. The doc comment already calls it an order id, so the parameter name is the odd one out. I'm renaming it to orderId in this Generator and in its model constructor. The same goes for the MTS bonus Generator and model. While I'm there I'll tidy the other vague locals in these files: orderPromocodeData to order, validator to validation (it holds a result, not a validator), obj and win to parameter and window, and uiElement to view.

All of these are parameter or local renames, so signatures keep their types and order. Positional callers are unaffected. Any caller using a named argument such as orderGuid: would break, so I should search for that. No behaviour changes, so no new tests are needed. Existing builds and tests simply have to keep passing.